Opening the campaign map without a chapter already chosen lands on no valid chapter: the normal and legend "current chapter" values stay 0 at start (or -1 after a stage reset), so the map has nothing to show. The map should open on the furthest chapter the player has unlocked. The elite and normal tabs need the same "where am I" answer. Also, alert boxes show raw keys like "Chapter_Win_Tip" instead of localized text, a refused sweep gives no feedback at all, and buying fight chances can drift from the server's count without refreshing the map.

Right now `CurrentChapterId` and `CurLegendChapterId` just return their backing fields. Nothing sets them before the map opens, so a player who enters from the main menu gets 0, and probably -1 after a stage reset. The panel then tries to draw a chapter that doesn't exist. What the panel really needs, when nothing has been chosen, is "the chapter the player is up to" for a given set of chapter types. The ZhanyiPanel tab buttons need that answer for `PuTong` and `YingXiong` too.

I'll add a helper that takes the chapter types as params. It walks `ChapterCfg.GetAll()` in config order. It takes the first matching chapter as a fallback and then lets every later matching chapter that is open replace it. It returns -1 if the config has none of those types. Both getters fall back to this helper whenever their field isn't positive. Legend covers the four `ZhuanJi*` types; normal covers `PuTong`.

I prefer computing this in the getter over writing the field when `SChapterInfo` arrives. Stored values would go stale as chapters open during play, and the explicit setter would stop meaning "the player picked this". One edge case: the open check indexes `mDicChapter` directly, so every configured chapter of those types past the first one needs an entry. I still need to check that the dictionary is filled for every config chapter and not only the ones the server sends. If nothing is open, the first chapter is still a sane place to start. The -1 result is left for callers: the panel's `switchChapter` turns it into a "no available chapter" alert.

The alerts currently pass literal keys to `UIMessageBox`, and the player sees those keys on screen. I'll look the text up through `Strings.Get(...).content` using named ids: 2101 for the chapter-win tip, used at both places it appears, and 2102 for a sweep refusal. When the sweep response doesn't lead to `onClickSkip`, there is currently no else branch and nothing appears. It should show the refusal text. SelectFriendAmryPanel gets the same treatment with id 2103, and the string table will need entries for all three.

For bought fight chances, the handler currently does `++` on the local counter for chapter 3 (jingyan) or chapter 2 (jinqian). A repeated or out-of-order response, or a stale count after login, makes it drift. I'll assign `msg.boughtNum` instead, since the server holds the authoritative count. After that I'll raise a `FIGHT_COUNT_CHANGED` event with the chapter id. ZhanyiPanel listens for it and refreshes, so `ChapterEvent` probably needs that constant added.

Tests should run the real flow. Sign in, send chapter info where chapter 1 is open, 2 is closed and 3–5 are open, then click into the map from the main menu. The map should show "Chapter 1" without any chapter having been set. The elite tab should land on the last open elite chapter. A refused sweep and a completed chapter should both show localized text and not a key. A buy response should leave the counter equal to `boughtNum` and refresh the panel.